Each calibration view in the CVC send and receive feature plugins checks the calibration mode and picks block colours using its own enum member names. These names do not match each other, and they no longer match the shared calibration-mode and mode-colour definitions that the plugin host provides. The views should use the host's common calibration modes, offline, unknown and real-time monitoring, and its named mode colours. Then statistic visibility, mouse-handler wiring and block colouring behave consistently across every view, and the plugins build against the current host.

Right now this view's constructor hides every statistic TextBlock in `_statArray` when `_calMode` is `STREAM_BASED` or `COMMON_PARAM`. It takes a separate branch for `DISPLAY_PARAM`. It attaches mouse handlers to `m_txtBlockArrayCtrls` only when `m_txtSrcSnkMouseSubribeEvent` is false and the mode is not `STREAM_BASED`. `Dispose` tests the same mode. `SetModeColorInfo` maps mode numbers 0 to 7 to literal colours such as `Gray`, `RoyalBlue` and `DarkVoilet`, then passes the table to `SetModeColorValues`. The sibling views do the same job with different names: `ACTIVE_CALIBRATION`/`PASSIVE_MONITORING`, `CALIBRATION_MODE_INTERNAL_USER`/`SOFTWARE_CAL`, `ALIGN_NO_GRAPH`/`WALKTHROUGH`, and colour sets like `EBASE`, `ORANGE` or `GRAY`.

The root cause is that each view names its own modes and colours, while the host now offers one shared `CALIBRATION_MODE` and one shared `EMODECOLOR`. I'll map onto the host's members. The "hide statistics" pair becomes `CM_OFFLINE` or `CM_UNKNOWN`. The "show blanked statistics" mode becomes `CM_RTCRTM`. The mode that skips mouse handlers becomes `CM_OFFLINE`. The colours become semantic values: `MODE_MUTE_COLOR`, `MODE_MONITOR_COLOR`, `MODE_FULL_COLOR`, `MODE_LOWVOLUME_COLOR`, `MODE_PURGE_DATA_COLOR` and `MODE_STATIC_COLOR`. I could instead keep per-view aliases or a translation layer. That would preserve the divergence the host is trying to remove, so I'll reference the shared members directly in every view, and the other views get the same substitution.

The one invariant I must keep is symmetry between subscribe and unsubscribe. The constructor guard and the `Dispose` guard both have to test the same mode, `CM_OFFLINE`, otherwise handlers would leak or be removed without having been added. I'll change both sites together. The two visibility blocks stay as two independent `if` statements. A mode that is neither offline, unknown nor `CM_RTCRTM` still leaves the XAML visibility untouched, as the existing comment says.

The colour table needs thought. Several mode numbers now share a colour: 5 and 6 both get `MODE_STATIC_COLOR`, and 1 and 7 both get `MODE_MONITOR_COLOR`. The host colours probably express meaning rather than a distinct hue per mode. The keys stay 0 through 7. `SetModeColorValues` still runs before the current mode is chosen, and the ordering comment still holds. The trailing comments still name the old hues ("Color-Blue", "DeepPink", "Sky Blue") and will describe colours that may no longer apply. I should check what each `MODE_*` colour actually renders as and correct those comments where needed, rather than leave them misleading.

Beyond this file, every calibration view that references the old enum members has to move at once or the build breaks. Some of those views also carry `using` directives that are probably now unused and can go. I still need to check any XAML, converters or serialized settings that might hold the old member names or rely on numeric enum values.

A test should pin the mode-to-visibility behaviour. `CM_OFFLINE` and `CM_UNKNOWN` should leave every entry in `_statArray` Hidden, not Collapsed. `CM_RTCRTM` should take its own branch. Any other mode should keep the XAML default. A second check should construct and then dispose the view in each mode and confirm handlers are attached exactly when the mode isn't `CM_OFFLINE` and detached to match. A third should assert that the colour dictionary handed to `SetModeColorValues` covers keys 0 to 7 with the intended host colours.